Some internal overrides in the solids code carry unreadable hash-like names, such as the equality check and the length-change method. Anyone reading or extending a solid class cannot tell what they do without digging into the bodies. They should have meaningful names, consistent across the whole class hierarchy.

This class overrides two internal virtuals whose names are opaque strings. One takes a NcBaseObj and a tolerance in metres, calls the base version first, and returns false if the base says false, so it is a tolerance-based equality check. The other takes an end flag and a length, halves the length and shifts the spline points, so it changes the length of the solid. The sibling poly cross-section class has an opaque equality override too, but it checks the type before calling the base, plus a parameter-evaluation override that reads a field also named unclearly (ax), which is the parent. I am renaming these to IsEqual, ChangeLength and ComputeParameters, and the parent field to mParent.

Because these are overrides, a rename in one class alone will not compile. The virtual declarations in the base classes and every override and base call across the hierarchy have to change together. That includes callers of these methods, which still need a look. Behaviour must not change. A test should check that equality within tolerance, the length-change shift and the parameter evaluation give the same results as before.